Appointment confirmation should only work with the caller's own cards. Today, if someone opens the confirmation page with their own openid but the id of a card bound to a different account, the page shows that other patient's name. Submitting it can then book a slot for that card, both for HIS-backed slots and for the site's local schedule. Cancelling an appointment that is already cancelled should also leave the slot's remaining count alone instead of releasing the number again. Booking and cancelling must respect card ownership and booking state, or patients see each other's data and slot counts drift.

The confirmation page, DLYYQR.aspx, takes openid, the slot parameters and an id for the card. It probably loads the card by id alone and never checks that the card is bound to that openid. The only cross-account case the tests cover now is honest use: each account books with its own card. Nothing shows what happens when a card id from one account is paired with another account's openid. For local slots the existing loop already books for "site-other"+openid and for openid with their own cards, so I can build the mismatched URL from the same parts.

The fix belongs where the page resolves the card. The lookup should filter by both id and openid. For a card the caller does not own, it should behave exactly like an unknown card. The patient name must not render, and the submit must refuse. For local slots the refusal should say "未找到登记卡号", the message the page probably already gives for a missing card, so no new wording is needed. For HIS slots the observable point is that GH_SH_GHYYK gains no row for zjxh '202'. I will assert the count stays at 1 rather than pin a message. Blocking only the POST is not enough, because the GET already leaks "王五". Hiding the name only on GET is not enough either, because the POST would still book.

Cancellation has a related gap. After "取消预约" succeeds, yystatus becomes 3 and YY_YYXXB.remark reads "1". Posting the same cancel form again should change nothing. If the handler adds back to remark on every submit, without checking that the record is still active, a replayed form inflates the slot. The cancel path should act only while the record is not yet cancelled.

The tests should pin down these behaviours. First, the HIS confirm URL with the openid swapped neither shows "王五" nor books, and the row count stays at 1. Second, the local confirm URL with a foreign card hides the name and answers "未找到登记卡号". Both accounts must still be able to book their own cards afterwards, so the ownership check must not break the normal path. Third, a second cancel leaves remark at "1". I am also adding coverage nearby for related payment, schedule and query edge cases, but these three assertions are the heart of this file.